The building class is hard to read and easy to break. Named constants are reused for unrelated numbers: a speech-bubble height stands in for a pixel offset and a bonus threshold, and a parameter-slot index is passed as a frame number. Meanwhile the slots it should name are written as bare indices in setup and save code. Loop variables called "chip" hold buildings, locals like "value" and "temp" hide their meaning, and unused locals and redundant casts add clutter. Please tidy this up without changing any behaviour, drawing output or save-file format.

The building code mixes meaning and coincidence. Construction smoke is placed at drawX_ plus FUKIDASHI_HEIGHT, the effect table sets a height of height plus FUKIDASHI_HEIGHT, and GetProductSpeedRatio halves work above FUKIDASHI_HEIGHT. None of these has anything to do with a speech bubble. The smoke sits beside a neighbouring table entry that uses drawX_ + 30+1, so I read the offset as a plain 30. Before I write the literal I need to confirm FUKIDASHI_HEIGHT really is 30. If it is not, this is a behaviour change and not a cleanup, and I would stop.

The shrine setup for type 8 has the opposite problem. It calls SetFrame(TAIKOPARAM_FRAME), treating a slot index as a frame number, and then clears param_[0] and param_[1] by bare index. The sensible reading is that the frame starts at 0 and the slots named TAIKOPARAM_FRAME and TAIKOPARAM_END are what get cleared. That only keeps behaviour if TAIKOPARAM_FRAME is 0 and TAIKOPARAM_END is 1, which I need to check. Serialize does the same thing. For type 8 it writes param_[0] as an int and param_[1] as a byte, and I would use the TAIKO names there. For type 9 I would use WOODPARAM_LOGGING, WOODPARAM_STOCK and WOODPARAM_FRAME in place of 0, 1 and 2, which has to match those constants' values exactly. The byte order and field widths must not move, or old saves stop loading. param_[2] for type 8 and the id-127 block have no names I can be sure of, so I leave them alone rather than guess.

The rest is local and mechanical. DestructEnd, GetAroundRect and GetResource each declare a mapchips or model local that nothing reads. GetResource and GetSalePrice can return their expression directly, and GetHeal can too. Casts like (int)i, (int)StreamUtil.ReadShort and (int)mapchip_.xi_ are redundant. The only thing to double-check is that xi_ and yi_ are already int. The deserialize loop can assign ReadByte straight into stock_[i], because the temporary did nothing. The trailing semicolon after the class body goes too.

For readability, in the two neighbourhood scans that fill aroundWorkshop_ and aroundBuildings_ I would rename the loop variable from chip to building, since it is cast to Building. In the three spec helpers, "value" is GetSpec(0), the effect kind the comments call 効果率, so I would call it effect. "temp" is GetSpec(1), the スペック, so I would call it spec. These renames are pure and stay inside each method. I considered adding new constants for 30 instead of literals, but a single, clearly local offset does not earn a name yet, and reusing a wrong name is exactly what I am removing.

Outside this file, one other place passes arrays to java.lang.JSystem.Arraycopy with explicit (object) casts. I would drop those in the same spirit. It is probably worth a quick search for other uses of FUKIDASHI_HEIGHT as a generic 30, though I would not change any I am unsure of.

For a test, the most valuable check is a serialize–deserialize round trip for a type 8 shrine, a type 9 woodcutter and a building with stock. It should show byte-identical output before and after. I would also pin GetProductSpeedRatio at a few work values straddling the halving point, GetHeal and GetPurchaseNum at a couple of specs, and the smoke and effect-table coordinates for a known map chip. A freshly constructed type 8 building should start at frame 0 with its parameters zeroed.